When a cinematic ends and its post-cinematic jukebox chunk is already the one playing, the early return skips the rest of the end-of-cinematic handling, such as skip triggers and follow-up actions. Also, chained cinematic shots lose the saved pre-weapon field of view. Both should carry on correctly.

Right now, in the end-of-cinematic path, when playJukeboxPostCinematic has the same chunkName as JukeboxChunk.lastChunk, the method just returns. That was meant only to avoid restarting the same music. But it also cuts off everything after it in the method, including the skipRequested/triggerOnSkip handling and whatever comes after that. I'll turn the same-chunk case into an empty branch with an else. That else ends the previous chunk and instantiates the new one. The rest of the method then runs no matter which way the music check goes. Putting the music logic in its own helper that returns early would also work, but an if/else keeps the change local.

Separately, when the cinematic chains into nextShot, the next shot never gets our preWeaponFov. So when that shot ends, it probably restores the wrong field of view. I'll copy preWeaponFov onto nextShot right after ActivateCinematic. I still need to check that ActivateCinematic doesn't read or overwrite preWeaponFov itself. A test should check that triggerOnSkip still fires when the chunk matches, and that the FOV is restored after a chained shot.